The stage-data serializer no longer builds. Its write switches for the HUD type, phase start step, transit move and act-sequence play enums refer to members those enums do not declare. The serializer's partial class is also split across files that do not agree on which namespace it lives in. I want the writer to use the real enum member names and to sit in the same namespace as the other parts of the class. Each member must still write the same wire number the reader expects, so existing stage data round-trips without change.

Today this file wraps the serializer in `namespace FENRALIO { ... }`. Its enum write switches name members such as `EALStageUIType.EAL_START_RECOMMEND_HUD_TYPE`, `EALPhaseStartStepType.STEP_CAMERA_ANIM`, `EALTransitMoveType.MOVE_RIGHT` and `EALPlayActSeqType.ACT_SEQ_PLAY_COMMON`. The readers in the sibling files are being moved to the declared names: `None`/`PVE`/`PVE_BOSS`/`PVE_TAG`/`PVE_TWIN`/`PVP`/`RAID` for the stage UI type, `Default` through `NoIntroShow` for the start step, and `None`/`Run`/`Warp`/`AttackableRun`/`Fly`/`WayRun` for transit moves. The member names here match none of those, so these case labels probably fail to resolve and the whole class fails to compile.

The cause is drift between the serializer files and the enum declarations. Each file carries its own guess at the member names, and none of them was kept in line with the enums. The fix for this file is to make every case label name a member that exists. I keep the `WriteInt32` number on each arm exactly as it is. Reading the readers side by side, 0 maps to `None` and 6 to `RAID` for the HUD type, 0 to `Default` and 5 to `NoIntroShow` for the start step, and the other enums follow the same pattern. So I pair names to numbers by position, and each number keeps the position it already had in its switch. That is the property that matters: a file written before this work must decode to the same member afterwards.

I could instead write `(int)value` and drop the switches entirely. That would be shorter, but it ties the wire number to the enum's underlying value, which the explicit switches exist to avoid. The comments here warn that changing a case number changes what readers decode. Keeping explicit arms also keeps the writer visibly symmetric with the reader's `case 0:`… arms, which makes future drift easy to spot.

On namespaces, another part of `FENRALIOSchemaSerializer2` is also dropping its `namespace FENRALIO` block for `using FENRALIO;`. Partial declarations only merge when they share a namespace. So this file has to follow, or the class splits into two unrelated types and the `Read`/`Write` helpers cannot see each other. The fully qualified `global::FENRALIO.` enum references still resolve once the block is gone. I also need to drop the trailing closing brace that belonged to the namespace. The remaining indentation can stay as it is.

Edge cases: the `EALTransitMoveType` switch appears twice and the `EALPlayActSeqType` switch three times, for the different fields. Every copy needs the same renames, or one field will still fail. The `default` arms stay as they are. Beyond this file, the other serializer parts still need a look. Any other stage enums handled here should be checked against their declarations the same way, such as `EALStageZoneRule`, now `Static`/`Random`, and `EALBattleInfoType`, now `None`/`Default`/`TitleOnly`. Any remaining file that still opens `namespace FENRALIO` around this class has to change along with it.

A test should first confirm the project compiles. It should then round-trip every member of each of these four enums through write and read and assert it comes back unchanged. Finally, it should check the exact wire integer produced for a few members, for example `RAID` as 6 and `WayRun` as 5, so that a later reordering of names against numbers is caught rather than silently remapping stored data.